When a stored settings record holds malformed XML, loading the parameters throws straight to the caller instead of falling back to the defaults, as other bad content already does. A corrupt record should reset to defaults rather than break loading.

Today each loader in this file checks that the stored string is non-empty, then calls XElement.Parse before entering its try block. Anything that goes wrong after parsing, such as a missing element or a failed lookup, lands in the catch, and the comments say that means resetting to defaults. A parse failure on malformed XML happens outside the try, so that exception escapes to whoever called the loader. The catch was clearly meant to cover any bad stored content, so the parse just sits in the wrong place. The smallest fix is to move the XElement.Parse call inside the existing try. I prefer that to adding a second try/catch around the parse, which would duplicate the fallback logic. x_el is only used inside the block, so moving it there changes no scope.

Both loaders in this file have the same shape and need the same move. Other parameter classes follow the same pattern, so they should get the same change. Any comments or doc summaries elsewhere that say malformed XML reaches the caller will then be wrong and must be updated. An empty string still skips parsing entirely. A test should feed a malformed string such as an unclosed tag and check two things: no exception reaches the caller, and the defaults are applied.